The file imports a `GDI` alias for `System.Drawing.Graphics` and uses it in only a couple of places, while the rest of the code refers to the type by its real name. Drop the alias so every use reads `Graphics` and the file is consistent and easier to follow.

The file carries a using alias that maps `GDI` to `System.Drawing.Graphics`. Two places use it. `IDesignableControl.Draw` takes the graphics object from `cache.Graphics`. The vertical-middle alignment path calls `GDI.FromHwnd(IntPtr.Zero)` to read `DpiX` and `DpiY`. The alias renames nothing that is ambiguous. It only adds a second name for a well-known type, so I want to replace both uses with `Graphics` and delete the alias line.

This is a pure rename. It only compiles if `Graphics` resolves to `System.Drawing.Graphics` without the alias. Since the code already uses `RectangleF`, `PointF` and `StringFormat` unqualified, there is probably a `using System.Drawing;` directive. I still need to check that nothing in the `DataDynamics.ActiveReports` namespaces or the other imports declares its own `Graphics` type, because that would make the name ambiguous or bind it to the wrong type. The `Region` alias stays as it is. The compiler is the real test here: a clean build with unchanged behaviour.